When a workbook is opened to list its worksheets, the Vision add-in (LsAgXLB.xla) is not loaded into Excel, but the jobs run macros from it, such as user validation. The add-in's location should come from the host's configuration, relative to the program's folder, so each deployment can point at its own copy instead of relying on Excel already having it.

ExcelFileHelper already has LoadPlugIn(xlaFile, oExcel, oBooks), which takes an explicit path to the .xla, but nothing gives callers one agreed location to pass. In the worksheet-listing path, the workbook is opened and then ExcelMacroExecutor.ValidateUser runs right away. That macro lives in the add-in, so unless Excel happens to have it loaded, validation cannot work. I will add a static PlugInFile property to the helper. It reads the appSettings key "ExcelFileHelper.PlugInFile" and combines it with AppDomain.CurrentDomain.BaseDirectory, so each host config names a path from its own program folder. A hardcoded constant would not let deployments differ. The plug-in opener then calls LoadPlugIn with this path after books.Open and before ValidateUser.

One edge case: if the key is missing, AppSettings returns null, and Path.Combine throws ArgumentNullException. That points to a config problem rather than failing silently. Every host config needs the key, and the project needs a System.Configuration reference, which still needs a look. A test should check that the path resolves against the base directory and that the add-in is loaded before validation runs.